The test harness's `show` output does not reflect what a player would actually see. The camera has no camera component. It starts at x=0 rather than the stage's centre, and during a run it lags behind the character. Flowers, fire-ball triggers, defend blocks and the character have no sprite, so they are never drawn. I want `show` to list exactly what the camera frames: platforms, obstacles and the character at their real positions. Then a test can climb several levels by reading the screen alone, and check that a fall ends at the continue pop-up.

Today CamControl's Reset puts the camera at the origin. In a run, Update lerps its y toward the character's y minus FOLLOW_OFFSET, so the view trails the character and sits off to the left of the stage. The Camera object in the scene builder has only CamControl and no Camera component. Obstacles, DefendBlocks and the Character have no SpriteRenderer. The character also doesn't set its position until something calls UpdatePos, so before the first move it has no meaningful place on screen. The result is that `show` either misses these objects or reports a view that doesn't match the game.

My plan has several parts. The camera gets a real Camera, is centred at Util.myReferenceWidth / 2, and pins its y to the character's y plus FOLLOW_OFFSET with no lerp. That makes each frame deterministic, which I prefer to tuning a lerp for tests. A small helper gives the obstacle and defend-block prefabs and the character a placeholder sprite named after the object, so `show` prints a readable name. Chararacter calls UpdatePos in Awake. I have not checked whether the Block prefab already draws, so that still needs a look.

The test reads platform x values from the screen text by regex at each row height. It asserts that rows from max(1, level) up to level+4 are visible, which pins down the camera framing. It then picks a platform with no Flower or FireBallTrigger at that row's mid-height and taps toward it, at most three times per level. After each step it checks that the level rose by one and that the character is drawn at the expected point. At level 5 it waits 3 seconds and asserts the character is not on any row-5 platform and that the continue pop-up shows. It also asserts that no platform appears at y=240 on the title, before the run starts.